Several comments in the formula evaluation code still call methods by short opaque names such as lfl(), kep().qqp() and qqn. The code beside them already uses descriptive names like GetFormulaService(), GetSettings().GetMaxIterations() and IsIterationEnabled. Readers have to guess which call a comment means. The comments should name the methods and settings the code actually calls, so the docs match what they describe.

Most of these comments are right about behaviour but wrong about names. The scoped-mode note says the formula is skipped when lfl().HasValue() holds, yet the check right below it calls Context.Worksheets().GetFormulaService().HasValue(). The circular-resolution summary limits passes by Context.kep().qqp(). The two branches of the revisit switch talk about "qqn" being set or not, where the code means the iteration-enabled setting. I'll rewrite each reference to GetFormulaService(), Context.GetSettings().GetMaxIterations() and IsIterationEnabled. The rest of each comment stays as it is: the skip-and-mark-done behaviour, the early stop when a pass changes no value, the limit of 0 running no pass, and the first-revisit versus later-revisit handling.

This is a comments-only change, so no logic moves and no test can catch a regression. I'll still build to confirm nothing else was touched. The same kind of stale reference shows up in comments in other files, such as kgg() for Worksheets(), lcx() for GetNamedItems() and kep() for GetSettings(), so I'll fix those in the same pass. Some short names, like aehh, method_36() and ngw, have no clear mapping to a current method. I'll leave those for a later look rather than guess at them.